In the MELRADEXCommon class, several private fields start life as Nothing: the thread list, the task log dictionary, the memory trace dictionary, their lock objects, the event-log application name, and the abbreviated weekday names array. Any code path that reaches one of them before it has been set up can throw a NullReferenceException, or fail on a SyncLock over Nothing. These fields should hold valid empty values from the moment an instance exists, so that tracing and logging cannot crash on setup order.

Right now m_ThreadList, m_TaskLogs, m_MemoryTrace, m_ThreadListLock and m_MemoryTraceLock are declared without initializers, so they stay Nothing until some later code assigns them. _MELRADEX_LogEventAppName is a bare String and also starts as Nothing. LocaleAbbrWeekdays is an unsized array. If a trace or memory-trace call runs before whatever routine fills these in, it dereferences Nothing, and a SyncLock on a Nothing lock object throws. I'm giving each field an initializer where it is declared: New Dictionary instances, New Object for the locks, an empty string for the app name, and New String(6) {}, seven slots, one per weekday. I prefer this to null checks at every use site because it guarantees the fields are valid at construction and leaves no window in which a lock object could be created twice by racing threads.

I still need to find wherever these fields are assigned later, probably in a constructor or an init routine. If such code replaces the dictionaries or lock objects, it should stop doing so, or at least must not swap a lock object while another thread holds it. Code that compares the app name to Nothing, or relies on the weekday array being Nothing as an "uninitialized" signal, needs checking, since both are now non-Nothing from the start. A test should construct the class and call the thread-list, task-log and memory-trace paths at once, without any setup call, and confirm nothing throws.